The Essbase API clients no longer build against the current Refit package, because `JsonContentSerializer` is gone from it. The clients still need Newtonsoft.Json with camel-cased property names for requests and responses, so that nothing sent to or read from the server changes.

Each API call in `ValueClient` builds a Refit client with `RestService.For<IEssbaseApi>`. It passes `RefitSettings` whose `ContentSerializer` is a `JsonContentSerializer` wrapping Newtonsoft `JsonSerializerSettings` with a `CamelCasePropertyNamesContractResolver`. In newer Refit that serializer has been renamed to `NewtonsoftJsonContentSerializer`, because the default serializer moved to System.Text.Json. The old name no longer resolves. I am keeping Newtonsoft and only switching to the renamed class, with the same settings object. Dropping the explicit serializer and taking the System.Text.Json default would quietly change casing, null handling and converters.

Both call sites in `ValueClient` need the same swap, and so do both in `SessionClient`. I should also search the project for any other `JsonContentSerializer` use. The Refit.Newtonsoft.Json package probably needs to be referenced as well. A test should check that a request body goes out with camelCase property names and that a camelCase response still deserializes correctly.